Tidy up the FTransmiter form class. The _previousRound field is declared in an odd spot at the very bottom of the class, after the designer region and with broken indentation. ResizePhotoToStream also builds a FileInfo that is never used. Both make the file harder to read and maintain.

FTransmiter keeps its private state fields near the top, next to _rankOption and _oldAlignmentPlace. The stray int _previousRound = -1 sits after the "#endregion" that closes the Windows Forms designer code, badly indented and without an access modifier. It is easy to miss there, and a future designer regeneration of that region could probably trip over it. I'm moving it up beside the other fields, marking it explicitly private and keeping the initial value of -1. The type, name and initial value stay the same, so wherever it is used the behaviour should not change.

In ResizePhotoToStream the local fi = new FileInfo(fileName) is never read. The image is opened through Image.FromFile directly, so dropping the local is purely a cleanup. One side effect of the FileInfo constructor is that it would throw early on a malformed path. Image.FromFile should fail on such input anyway. No new test is needed beyond confirming that the project builds and that photo resizing and round tracking behave as before.